Entities built from server responses (notes, categories, attachments) get their sync marker from several different enum sources: SyncStatus.Synced here, ObritiaSyncOperation.NoAction in a sibling extension file, and NoteSyncOperations constants in the database helper. The local database should use one vocabulary for "nothing to sync", "created offline" and "deleted", so that deletes and later sync logic read the marker the same way whoever wrote it. The data layer should also be testable outside the phone runtime.

Today this conversion file sets SyncOperation on notes, categories and attachments coming from the server to (int)SyncStatus.Synced. The other extension file uses (int)ObritiaSyncOperation.NoAction for the same situation, and the delete helper checks the marker against NoteSyncOperations.CREATED and sets it to NoteSyncOperations.DELETED. These are separate definitions of one integer column. Unless their numeric values happen to match, a server-sourced note could be read as "created" and dropped locally on delete instead of being queued as deleted. I don't want to rely on matching values across three enums. I'm moving everything to a single SyncOperationTypes in Obritia.Models.SyncModels, with None, Create and Delete. That means this file needs the new using, and every assignment here becomes (int)SyncOperationTypes.None. I'm not keeping SyncStatus as an alias because that would keep two names for the same state.

Other places need the same switch: the sibling extension file, the delete helper in the database layer, and probably any sync code that still compares against the old constants. I still need to search for those. Tests should check that a note from ToNoteItem-style conversions stores None. They should also check that removing a Create-marked note deletes its row, that removing a synced note keeps the row marked Delete, and that removing an unknown id is harmless.